Calling RstBusy for a dispensing head does nothing once its worker thread has finished, even when the controller still reports that head as busy. The head then stays marked busy and cannot be cleared. A reset should also clear a head the controller still flags as busy.

Right now RstBusy only acts when workThread[Num] is non-null and IsAlive. If the thread has already exited but YK_Controler.DisBase.Bit_Base[(int)GroupIndex + Num].Busy is still set, the body is skipped. That happens probably after an abnormal exit or a race at shutdown. The busy and run-enable flags stay set, no stop request goes out, and the head looks stuck. I'll widen the condition so it also runs when that controller Busy bit is true. I'm keeping the non-null check on the thread, because the body probably still refers to it, so a head that never had a thread still does nothing.

I index the Bit_Base entry the same way as the rest of the method, (int)GroupIndex + Num. I'm not restructuring the body. It already clears both flags and then sends the stop, which is right for both cases. It still needs a look whether sending the stop to a group whose thread has exited has side effects. A test should set up a dead thread with the controller Busy bit set, call RstBusy, and expect the flags cleared and the stop sent. It should also check that with a dead thread and Busy clear, the bits stay untouched.